The account test opens the Terms and Conditions and California Privacy Notice links by calling the settings menu command directly with hand-built tuples. That bypasses the screen, so a missing, hidden or mislabelled button would still pass. The test should tap the visible buttons by their text, as a user would.

Right now the test calls phone.Tap(settings.OnMenuItemCommand, Tuple.Create("", "", MenuPageTypes.TermsConditions)), and does the same for CaliforniaPrivacy. It only proves that the view model handles those enum values. It says nothing about whether the settings page shows those entries, what they are called, or whether their buttons are bound to the right command and parameter. The Phone helper can already walk the visible visual tree of the top page, but only to collect label texts. I'll generalise that walk into a Visible method that returns the visible elements, and keep Texts built on top of it.

With that, Press(text) finds the visible Button with that exact text and taps the button's own Command and CommandParameter. It uses Single, so a duplicate or missing label fails loudly. Press returns the Phone, so the two presses chain. The test should still assert both "[phone] open …" lines in Printed. I probably need to check that the settings page really labels those buttons "Terms and Conditions" and "California Privacy Notice".